Tide predictions in Pacific local time are an hour off for several weeks each spring and fall. The DST conversion still follows the old rule: from the first Sunday of April to the last Sunday of October. Since 2007, daylight time runs from the second Sunday of March to the first Sunday of November. Current-year tables should use the new dates, and pre-2007 dates should keep the old rule so historical predictions stay correct.

ToUT adds 7 hours in daylight time and 8 otherwise. It finds the boundaries with FindFirstSun and FindLastSun. FindFirstSun starts at April 1, sets the time to 02:00, and steps forward to a Sunday. FindLastSun starts at October 31 and steps back. Both hard-code the pre-2007 US rule, so for any modern year the spring change comes weeks late and the fall change a week early. I keep the search shape and only choose the anchor date by year. Stepping forward from March 8 lands on the second Sunday of March, since that Sunday always falls on the 8th through the 14th. Stepping back from November 7 lands on the first Sunday of November, which always falls on the 1st through the 7th. The cutover is `year < 2007`, so 2007 itself uses the new rule. I could rewrite this as a weekday calculation, but the existing loops already handle the 02:00 hour and the direction, so changing only the start date keeps the risk low. Even so, the doc comment on ToUT and the comments inside both helpers need rewording to name the new dates.

The existing test that checks the skipped 02:00 hour in April and the repeated 01:00 hour in October for 2024 now targets the wrong days. It has to move to March 10 and November 3, 2024, expecting hours 0, 1, 3, 4 and 0, 1, 1, 2, 3. I'd also like a pre-2007 year checked, so the old rule stays pinned down.